Loading the save currently accepts whatever object graph is in the save file. If the file holds anything other than a GameData, loading should fail right away with a SerializationException, and it should not leave the file open.

SaveSystem.LoadData builds a BinaryFormatter with no binder. It opens the FileStream without disposing it, and deserialization probably rebuilds any type the file names before the result is treated as GameData. The stream also stays open whenever deserialization throws, which can block a later delete or rewrite of GameData.txt. Checking the type after Deserialize returns is too late, because the foreign objects are already built by then. A SerializationBinder stops this earlier: it maps the one expected type name, typeof(GameData).FullName, to GameData and throws a SerializationException with a clear message for any other name. Turning the stream into a using declaration closes it on every path, including the throw.

One edge case needs a look. If GameData has fields of other custom types, this strict binder rejects them, so I need to confirm its fields are plain types. In JobTests, after DeleteData, the test writes a List<int> to GameData.txt with a BinaryFormatter. It then asserts that LoadData(null) throws SerializationException.